The 24 V calculator base only offers current consumption per article. Callers that want the current of an article's segment, or how the current at a network interface splits between 1L and 2L, have nothing to call on it. Derived calculators need sensible defaults here, and they need to be able to change them for their own supply schemes.

Dc24VoltCalculatorBase today works per article. It answers GetCurrentConsumption1L(article), and it already has IsNetworkInterface1L and IsNetworkInterface2L as well as a GetCurrentConsumption(solutionGraph, networkInterface). It has no graph-aware entry point for "the current of this article's segment" and no 1L/2L split at an interface. Another calculator is gaining GetCurrentConsumption1L and GetCurrentConsumption2L overloads that take a graph and an interface. So the base probably has to offer matching overloads, so that all calculators answer the same calls.

I am adding virtual defaults rather than abstract members, so that existing subclasses keep compiling. For a segment, the default just returns the article's own 1L consumption. For an interface, the whole current counts as 1L on a 1L interface and as 2L on a 2L interface. An interface that is neither gets 0.0 on both sides, and I return zero there instead of guessing. A calculator whose stations feed both lines, or that sums a whole segment, can override these. A test should check that a 1L interface reports its full current as 1L and zero as 2L, and the other way round for a 2L interface.